Two things in the generated demo scenes behave wrongly. In the bounce demo, a ball that falls past the parked wire should land on the bottom spikes and cost a life without scoring. In the turret tester, the pan buttons move the stage by hundreds of world units instead of the intended screen pixels. Both scenes should match the game: a missed ball only loses lives, and panning to 50% or 100% shifts the stage by that many pixels.

Today the bottom spikes sit at y -13 with a 40×2 box, so their top is at -12, below the parked wire, whose top is at -10. The spikes are also on the default layer. A ball dropped straight down can probably meet the wire first and bounce or score, when it should meet the spikes. I will raise the spikes by centring them at -12 with a height of 4, so their top reaches -10, and I will put them on LayerDemoWall. The wire already passes through that layer, so the taller spikes will not block the wire's own movement. The test should zero the ball's initial velocity, wait until the lives text reads "*", and assert that the score is still "0". It should still check that a touch brings the wire back to y -11.

For the pan, TurretTesterSliderScript writes pixel amounts into the local position of its target. The target is currently gc.screenShakerTarget itself, so clicking Btn_Pan_50 moves the stage to -600 in world units. I don't want to change the slider script or divide inside it, so I will give it a pixel-space parent instead. That parent is a "View" under PixelSpace("Screen", null), scaled by PixelsPerUnit. I reparent screenShakerTarget under the view and point the slider at the view. SetParent keeps the world position by default, so the stage does not jump at build time. The test should read the stage's world x after Btn_Pan_50 and after Btn_Pan_100, expecting -600 and -1200 divided by PixelsPerUnit. That shows the scaling is linear and is not just right at one point.